The backward scan that looks for the newest usable log record uses the names quantumBytesSize and quantumSize. Those names don't say what they measure, and that makes the seek arithmetic hard to check. I want names that say which value is the size of one stored double and which is the size of a whole record (timestamp plus readings). The scan's behaviour should stay exactly the same.

The reader takes the byte length of a double from BitConverter.GetBytes. It computes a record as one timestamp plus result.What.Length values. It then walks backwards through the stream: while fs.Position is at least one record size, it seeks back by that size, reads the When bytes, and converts them as seconds since 2000-01-01. When the first reading is NaN, it seeks back another record and continues. The word "quantum" hides the difference between the two sizes. baWhen and every baWhat buffer are sized by the per-value length, while the loop condition and both Seek calls use the per-record length. Mixing them up would quietly misalign every read.

I'm doing a pure rename: valueSize for the per-double length and recordSize for the full record, applied to all uses, including the Seek in the NaN branch. No arithmetic, bound or control flow changes. The >= comparison and the negative offsets stay as they are. This fits the other naming cleanups happening in nearby files. A test only needs to confirm that the same newest non-NaN record comes back from a file whose tail holds NaN records, and that a file shorter than one record exits the loop without reading.